The "show" command lists each object's labels, sprites and textures but never says what colour a widget is. Scenes that mark a state by tinting, such as an option switch greyed out when off, cannot be checked from the output. It should report tinted widgets.

Right now the hierarchy dump walks each active transform and appends the label text, sprite name and texture name it finds, then recurses into the children. Nothing about a widget's colour is written. The system options screen probably shows a switch as off by tinting its element grey, so a test asserting that saved switches come back off after a restart has nothing in the output to look for.

I'll loop over every UIWidget on the object, after the texture entries, and append " color=" with Color.ToString(). I'll only print it when the colour differs from Color.white. White is the untinted default, so printing it on every widget would clutter the dump and break tests that match exact line runs. A label or sprite is itself a UIWidget, so a tinted one shows up this way too. The header comment that describes "show" needs updating to match. A test should pin down that the widget line under an off switch's element reads RGBA(0.500, 0.500, 0.500, 1.000) and that an on switch carries no such colour.